The save path in the settlement form builds an array of exchange-rate text from the eight rate boxes and never reads it. The rates that get saved come from Exchangerate instead. A maintainer reading the code can wrongly think the text array is parsed and saved. The dead array should go, and saving should behave exactly as it does now.

In the save routine, the settlement names are copied from the eight name boxes. Right after that, _Exchangerate is filled with the Text of txtExchangeRate1 through txtExchangeRate8, and nothing ever uses it. The comment above it already says the saved rates come from Exchangerate, which only LoadData, the reset path and the Leave handlers fill, and that this text array is not parsed. The cleanest fix is to delete the array and cut the comment down to just the part about where the rates come from. I considered parsing the boxes here instead, but that would add a second source of rate values and could disagree with what the Leave handlers validated.

A related save method in another file has the same kind of dead code. It declares a DataTableReader rd that is never assigned and closes it in a finally block, so that whole finally block goes too. After both edits, a check should confirm that the saved rates and names match what the form held before, including the case where a rate box is edited but never loses focus.